The screen rectangle computed for a page element comes out wrong when its mapped corners are not in the usual order, for example with rotated or mirrored elements. Width or height turns negative, so the screen bounds are invalid. It should always cover both corners.

At the moment I map the element's TopLeft and BottomRight through Element2Global, PageToScreen and PointToScreen. Then I build the Rect from the first point's X and Y plus the coordinate differences. That only works while the mapped top left really stays above and to the left of the mapped bottom right. If the element's transform is rotated or mirrored, probably through Element2Global, the corners can swap. The differences then go negative, and WPF's Rect rejects a negative width or height with an exception rather than normalising it.

The two-point Rect constructor already builds the smallest rectangle that contains both points, whichever order they come in. So I'll use that and not write min/abs logic by hand. I'll also update the comment so it matches. A test should cover the normal case, where (100, 50) and (300, 80) give 200 by 30 at (100, 50). It should also check that swapped corners give the same rectangle. For a rotation other than a multiple of 90 degrees, only two corners are mapped, so the true bounds may still be larger; that needs a separate look.